Getting the character's model from the test host is verbose. Tests and the host's status line both spell out the full lookup through the model locator to the CharacterModel every time, for example to check the current material or to force a form change. The host should expose the character model as directly as it already exposes the Animator, so tests read cleanly and the lookup lives in one place.

The host already has a small generic Get<T>() over the body and an Animator property that goes through the ModelLocator's modelTransform. Its status builder, however, makes a local CharacterModel by repeating that same chain just to print the first base renderer's default material name. The test file repeats the chain inline several times: in the material assertion and in every call to Mana.ToWisdom, ToMaster and ToValour. I can add a Model property shaped exactly like Animator, fetching CharacterModel from the modelTransform. Then the status line and all those test call sites use it. I could have kept the local variable in the status method, but once the property exists, keeping a second copy of the lookup makes no sense.

Like Animator, the property re-resolves on every access instead of caching. That is probably right, because a form change might swap renderer state, and the lookup is cheap. The printed output has to stay byte-identical: the material=… and controller=… text is asserted on, for example "material=BaseForm000 controller=BaseFormAnimator". So the existing tests that compare these strings already pin the behaviour, and no new test is needed beyond them still passing.